Choosing a firmware file that contains a blank line, a line of non-hex text, or a record shorter than its own length byte says it is makes the configurator fail with an exception. It should instead show the usual "Файл поврежден или имеет не верный формат!" message, reset the chosen-file label to "Не выбран." and keep the update button disabled. The chosen file should also be released however reading ends, so it is not left open after a rejected or accepted file.

Each line of the chosen file is read, stripped of its colon and passed straight to Convert.FromHexString. Text that is not valid hex, including a line with an odd number of digits, makes that call throw a FormatException, and nothing catches it. A blank line gives an empty array. Crc of an empty array is probably zero, so the blank line passes the checksum test and then the copy step indexes byte 0 and the data bytes that follow. The same happens when a record is cut short and its length byte promises more data than the line holds. Separately, the file is opened and never closed, not on the wrong-device return, not on the damaged-file return, and not at the normal end.

I wrap only the FromHexString call and turn a FormatException into an empty array. That sends every malformed line into the one existing rejection branch, and each line is still parsed only once. I do not check the text first with a separate character test. That check would repeat what the parser already knows. The condition then rejects an empty array, and also any array shorter than line_hex_arr[0] + 5: four header bytes, the data and the checksum. The test for emptiness comes first, so line_hex_arr[0] is never read on an empty array. The file gets an explicit file.Close() before each return. That fits the code's existing structure better than wrapping the whole method in a using block.

The tests build a well-formed signed image and put one extra line after the first record. With an empty line and with the line "not a record", they expect the damaged-file message, a disabled StartUpdate button and label18 reset to "Не выбран.". The existing cases stay as they are: a clean file, a spoilt checksum and an unsigned image.